Three gameplay bugs show up on the bus pickup and drop-off path.

First, when a child walks back out of the bus, it does not face the way its exit markers point. Each marker's yaw should decide the heading, turned round by 180 degrees.

Second, the pickup triggers remove themselves before their delayed follow-up work runs, so the collider object is never turned off.

Third, if the bus appears after the scene starts, the queue logic throws an error every frame until it arrives. It should wait quietly and then fill the queue once the bus exists.

When a seated child walks out, ChildrenTest and ChildrenTest1 build a target rotation for each marker from newpoints[i].transform.rotation.x, .y and .z. Those are quaternion components, not angles, so Quaternion.Euler gets numbers between -1 and 1, less 180 for y. The child ends up turned about 180 degrees whatever way the marker faces. The fix is to read eulerAngles from the marker, keeping the same "marker yaw minus 180" rule. A test should give the last marker, ChildAd2, a yaw of 90 and then run CheckNewPoints. After enough waiting for the walk to finish, the child's yaw should be 270 within a small tolerance, since -90 wraps to 270. I want this checked in both the ChildrenTest test and the ChildrenTest1 test.

PickupTrigger and PickupTrigger1 send MoveTowardsBus and then call Destroy(gameObject) at once. The comments in those handlers say the door and camera changes still run because the destroy is deferred to the end of the frame. That holds for code that runs straight away. It does not hold for work scheduled with a delay, such as DestroyCollider, which is meant to switch off ColliderOBj. Those calls die with the object.

I'll give Destroy a delay that outlasts the invokes: 2 seconds in PickupTrigger and 5 in PickupTrigger1, which probably has longer invoke times. That needs checking against the actual Invoke delays. I'd rather not move the invokes onto another object, because the handler is already built around onetimecheck. The guard still stops a second contact from sending MoveTowardsBus again while the trigger lives on, so the longer lifetime is harmless. I also need to correct both comments so they describe the new timing.

The tests need updating to match. The test that expects the trigger to be gone right after one frame must now run the engine for 2 seconds before checking. Both pickup tests should assert that ColliderOBj is inactive.

ChildrenManager.Update fills PlayerObj from FindObjectOfType<RCCCarCameraConfig>() whenever it is null, then calls GetBusQueuePoints. If no camera config exists yet, for example when the bus is spawned or enabled later, .transform on null throws on every frame. I'll add the null check to the same condition so Update does nothing until a config appears. Keeping it as one condition keeps the existing behaviour: a PlayerObj set in the Inspector still skips the block completely.

A test should load DriverScene with the bus turned off, run one second, and capture console output. The log should not mention ChildrenManager.Update, which is probably how the engine reports the exception, and queuepos should still be empty. Turning the bus on and running again should then fill the queue with stop1 and stop2. That can fold into the existing fewer-children test so it also checks that the spare stops stay hidden.